Phone-licence sync between servers should only work when the server licence turns sync on. Today a peer's sync request is unpacked and answered with the key's rows, and a removal from the primary deletes rows, even when the site runs with no licence at all. Sync is a licensed feature, so without it a sync request should get an empty answer and a removal should leave everything in place. While touching these partner-facing tests, I also want them to cover a licence request packed with the wrong key and the order of entries in the mailed log.

Right now `ReceiveSyncRequest` unpacks the request with `lic.saltKey` and, unless the key is empty or the request only checks connectivity, returns the key's code, parameter and phone rows. It never asks whether the licence allows sync. `HaveSyncServer` does look at `enableSync`, but not at whether the licence is valid. The removal path probably has the same gap and needs the same look. The existing `SyncAndLicenseRemoval_OfAPeer` test depends on this. It posts to the running, unlicensed site, whose salt key is "", expects the code and phone id back, and then expects the removal to clear the rows.

My plan is one private check, `SyncEnabled`: the licence is present, valid and has `enableSync`. `HaveSyncServer` will use it, and `ReceiveSyncRequest` will return an empty `SyncResponse` before it unpacks anything. The removal handler gets the same guard. Unpacking only after the check means that a site without sync never reads the body at all.

That turns the old test on its head, so I am renaming it `SyncAndLicenseRemoval_OfAPeer_OnlyWithSyncLicensed`. Its first half stays on HTTP against the unlicensed site. The sync answer must have no `LicenseCodes`. The removal call must still return 200, and the key's code row must still be there, with a count of 1. For the licensed half I cannot put a licence into the running site's process. Both dbSync functions take the `Lic` as a parameter, though, so I will build one in memory with `Err = Success`, a salt key of my own choosing and `enableSync = True`. I will pack the bodies with that salt and call `ReceiveSyncRequest` and `ReceiveLicenseRemovalFromPrimary` directly over a `MemoryStream`. The other approach in the project is to set a fake `HttpContext` with the licence in Application state, as the poll test does. That is heavier than needed when the licence is already an argument.

The old assertion after removal counted a join of codes and phone ids. A join count hides which table still holds rows. I will count `ninja_keys_license_codes_phoneids` and `ninja_keys_license_codes` separately, and both must reach 0. The removal call must return True, because its summary says it reports whether a code row went.

I am also adding `RequestLicense_PackedWithAnotherKey_DoesNothing`. It builds a DataSet whose Data table holds only a request_new_key request type and serializes it with a key other than the session's. It posts this to `request_license` with a session id, then decodes the answer with the session's key. `TaskDone` must be false and `LicenseKey` must be null. I have not confirmed that the page already behaves this way, so that still needs checking. The point of the test is that an unreadable body produces no work and no key.

Finally, `GetLog_MailsTheLogOfTheKind` only checks the subject line today, so the ordering of entries is unpinned. I will poll twice with distinct marked lic values. Then I will split the mailed body on its `<pre>` blocks and require the second poll at index 0 and the first at index 1. That pins the log to newest first for that mail. The check stays scoped to mails written after the start time, so older `.eml` files do not interfere.